The geometry code carries dead weight: a `Vector4 temp` declared and never used in the bulge routine and in `GrowShrink`, and a `t1` alias that only copies the loop index `i` in the cap fan-index loop. This is noise that hides intent and probably draws unused-variable warnings. It should be removed with no change in behaviour.

In the cap triangulation loop, `t1` is set to `i` and then only read, never written. Every use of it can take `i` directly. The fan stays the same: the pole at local index `longitudes`, then `i + 1`, wrapping to 0 for the last ring vertex, then `i`. In the bulge branch and in `GrowShrink`, `Vector4 temp = new Vector4()` is created and, as far as I can tell, never touched. Those loops work on `corner[i].Position` and `centre` directly, so the declarations can go. I considered renaming `t1` to something more descriptive. That would keep an extra name that adds nothing, so plain `i` is clearer.

Removing a struct construction that is never read has no side effects. The index order is unchanged, so winding and culling are not affected. A useful check is that the cap index buffer comes out identical for a few values of `longitudes`, including the wrap where `i + 1 == longitudes`. Bulge and grow/shrink should still yield the same corner positions. Related leftovers in the form code, such as unused locals and the tick arithmetic, are being cleaned up in the same pass.